A hammer that still has a few uses left (a stored stock below 20) shows an empty bar and is treated like a worn-out one, apparently starting a time heal. It should show a small bar and only count as exhausted when the stock truly reaches zero.

Inside the HammerEx > 0 branch, HUDManager sets HammerAmount to the stock times 50 divided by 1000. Integer division floors any stock from 1 to 19 to a height of 0. The existing comment admits that the empty-bar branch below then runs for those values as well. So a hammer with uses left gets a zero-height bar and probably the exhausted handling, including the Time Heal path. One fix is to make that later branch test the stored stock instead of HammerAmount. I prefer to clamp the height with Mathf.Max(1, …). That keeps a sliver of bar visible and leaves the branch condition untouched. Only a stock of 0, which never enters this block, ends up on the empty path.

Edge cases: stock 20 and above are unchanged, since they already give a height of at least 1. Stock 1 to 19 now gives 1 and keeps the golden colour. I still need to check that nothing else reads HammerAmount expecting 0 for low stock. A test should save HammerEx at 10 with HammerRecover 0 and wait a moment. It should then assert that HammerEx stays 10 and that no "Hammer Heal {Method: Time Heal}" analytics line is printed.